There are three problems in the contract details panel. When the contact-person details are loaded, the lookup text box can keep text from the previously selected contact. When the exchange rate is entered, the value saved is the raw rate as typed, not the per-unit rate the code has just calculated, so the saved rate is wrong whenever the quantity is not one. Clearing the variant completion date can break the handover-date logic. All three should behave correctly.

In the method that loads contact data for iKodRadku, nothing resets ucAutoLookUpTextBox2.likeTextBox before the lookup. If the code is -1, or the row fills nothing, the old text stays, so I clear it at the start. In the rate handler, the comment says the stored rate is per unit of currency, for example 25.5 for a quantity of 100 gives 0.255. The code computes hlavni._decKurz that way but then writes the raw c1NumericEditKurz.Value into COLUMN_rzv_kurz in _dsUdajeSaveVar. So the in-memory rate and the saved rate disagree whenever _decMnozstviMena is not 1. Writing _decKurz makes the saved value match the comment. I should check whether any loading code multiplies the stored value back by the quantity before it shows it, or the edit box would show the wrong figure after a reload.

In c1dateTimePickerDokonceniVarianta_ValueChanged, the guard checks only c1dateTimeDatumPredani. It then casts the completion picker's Value to DateTime, which probably throws once that picker is cleared to DB null. Adding a ValueIsDbNull check for the completion picker avoids the cast. I leave MinDate as it is in that case. A test should cover three things. Clear the completion date with a handover date set and confirm nothing throws. Enter 25.5 with quantity 100 and confirm 0.255 is saved. Switch to an empty contact and confirm the lookup text is blank.